Scene names and reward-reason labels are typed as bare strings in many places, such as "main" for scene loads and "AdReward" for ad coin rewards. A single typo silently breaks navigation or splits analytics data. We want every caller to share one definition.

In this Ball-scene panel, the ad reward callback reports the reward with TalkingDataFacade.OnReward(800d, "AdReward"). OnClickClose calls SceneLoader.Instance.LoadScene("main"). The same literals are repeated elsewhere: the upgrade panel, the battle result and home buttons, mission rewards, and the scene config table, which registers "main", "ball" and "battle". Nothing ties these strings together. A misspelled scene name probably fails only at load time, and a misspelled reward reason just becomes a new bucket in the analytics.

I'll reference a shared SceneNames.Main and a TalkingDataFacade.REWARD_REASON_AD constant instead. SceneConfig must register using the same constants, so lookups still match. The constants' values have to keep the exact old strings, "main" and "AdReward". Otherwise existing reports and scene lookups break. A check should confirm that closing this panel still loads the main scene and that the ad reward is still reported under the same reason.